In the page base class's navigation handler, the local variable that holds the current navigation parameters is misspelled as "navigationParemeters". The typo makes the code harder to read and search. It should be spelled correctly, and the page's behaviour must stay exactly the same.

In OnNavigatedTo, the value returned by Kernel_Navigation.Get().CurrentNavigationParameters() goes into a local named navigationParemeters. That local is used twice. The Logger.Debug call reads its PageLoadMode, and the method passes it to LoadDataForView at the end. The misspelling is purely cosmetic, but anyone searching for "navigationParameters" will miss this spot, and it looks careless in a base class that every page probably inherits from.

The fix is to rename the local to navigationParameters at its declaration and at both uses. It is a method-local variable, so nothing outside the method can depend on its name. The log format string, the base.OnNavigatedTo call, the data transfer manager wiring and the LoadDataForView call all stay as they are. The misspelling may also appear in other files, and those are worth checking. No new test is needed; the existing build and the page navigation tests should show that behaviour is unchanged.